The update type used for HeroBlast application firmware is called simply "Application". That name is ambiguous now that devices carry more than one application image, and it makes it unclear which image an update targets. Firmware updates of the main application should state that they target the main application, so that parsing and bank selection stay correct and readable.

In the update utility, the parsed file is built by calling HeroBlastApplicationFileParser.Factory with a page size of 512, the device type, the parsed version and UpdateType.Application. Later, inside the erase step, Commands.ApplicationBankIndex.Factory is called with the device type, the file path and the same enum value. The bank index it returns sets the progress step through its TotalLength. Because the enum member is being renamed to MainApplication, both call sites here have to follow. The rename is probably happening in the UpdateType definition, so that another application kind can sit beside it.

I am changing only the enum member at each call. The 512-byte page size, the progress values and the logging stay as they are. Anything that switches on UpdateType, such as the parser factory, the bank index factory and probably any UI or logging that prints the name, still needs to be checked and updated. A test should confirm that a main-application update still resolves to the same bank index and page size as before, and that the parse still succeeds.